The CadEditorViewModel partial class does not build: many of its partial files redeclare the same private fields and constants (the design session, the label edit state, system-text state and more), sometimes with different types. The project needs to compile, with each member declared exactly once and everything still working.

CadEditorViewModel is split across many partial files. Several of them copy the same backing state into their own header, and the compiler rejects each repeat as a duplicate member. In this file that means _session, _labelEdit, _labelResult, _labelDelay, _labelConfirming and _labelConfirmTask, along with _systemTextFace, _systemTextUpdating and the BearingHousingExplodeGap constant. Some of the copies also disagree on type. This file has _labelConfirmTask as Task<string>, while the storage-label file uses Task<string?>. So I can't just keep whichever copy I see first. Each field has to stay in one place, with the type its real callers expect.

In this file I keep only _labelConfirmSerial and _systemText. Those are the ones the other label files give up. I drop the rest, including the 14-unit BearingHousingExplodeGap, whose comment ties it to the S03 and default structure glyph height. I still need to confirm that this constant, _systemTextFace and _systemTextUpdating each survive exactly once somewhere. If they don't, StructureGlyph and the system-text code will lose their declarations. A clean build is the main check. A reflection test that each field on the type is declared once, with its expected type, would stop the duplication from coming back.